Several call sites carry explicit casts that exist only to steer overload resolution: the SNMP client casts its OID arrays to IEnumerable<Oid> before packing a request, and web controllers cast null to string when reading optional request parameters. These casts are noise and make the calls look fragile. The calls should read plainly without them, and every request must still be built exactly as before, with all OIDs in one packet.

Today the multi-OID paths in the SNMP client (the generic request by PDU type, the Get and GetNext helpers when more than one OID is passed, and the broadcast GetNext) all call SnmpPacket.Pack with the Oid array cast to IEnumerable<Oid>. A comment explains that the cast picks the enumerable overload for the array. Probably the Pack overloads once made a bare array ambiguous or bound it to the wrong overload. In the same way, controllers pass a string-cast null to Params.AsString. I want these calls to take the array or null directly. That only works if the overload sets now resolve these arguments without help. That likely depends on other files changing alongside, so I still need to check Pack's and AsString's overloads to confirm which one each bare argument now binds to.

The risk is silent rebinding. A bare Oid[] landing on a different overload could produce a different packet or one request per OID. A bare null could become ambiguous, which fails at compile time, or quietly pick another AsString. The single-OID branches in Get and GetNext still pass oids[0] and are unaffected. The comment about the cast above the first call becomes stale and needs a look. Tests should pin down that Get, GetNext, the type-based request and the broadcast each produce one packet containing every OID in order. They should also confirm that a missing queueId still comes back as null.